Each designer-generated InitializeComponent across our WinForms views creates its own plain System.ComponentModel.ComponentResourceManager. We want every view to get its resources through one shared, project-level resource manager, so resource lookup for these forms is controlled in one place.

In SSOLoginView, InitializeComponent creates a System.ComponentModel.ComponentResourceManager for typeof(SSOLoginView) before it sets up the validation rules and the ribbon group. The same pattern repeats in many designer files. These include the SSO-namespace copy of SSOLoginView, BackupSheet, RestoreFirmSheet, ConnectSheet, LogView, OpMonthEdit, the KSeF views and others. Right now, changing how these forms resolve resources would mean editing every view's setup separately. I will swap only the constructed type for a subclass in Optima.Common.View.WinForms.Properties and pass the same typeof argument. The local keeps its declared type ComponentResourceManager, so the later ApplyResources and GetObject calls probably compile and run unchanged. I write the name with the global:: prefix because these files sit under nested Optima.Common.View.WinForms namespaces, and I want name resolution to be unambiguous.

LogView declares resources with var. That is still fine, because the new type presumably derives from ComponentResourceManager. The designer may regenerate these methods and silently put the plain constructor back, so that needs watching. A test should build a few of these views, check that InitializeComponent finishes, and check that the manager it uses is the shared type bound to the view's own type.